The test helpers cannot exercise the home page buttons. The app lower-cases the links behind its icons, but the helper writes its executable scripts into the test directory, whose path may contain upper-case letters. The lower-cased link then points at nothing. The helpers should create scripts at paths that survive lower-casing, so tests can check that tapping a button runs its link.

Today `Script(Name, Mark)` writes a shell script into `Dir` that touches a caller-chosen mark file. It deletes any stale mark and returns the script path. `Appears` polls for that mark up to 50 times, 100 ms apart. This is fine as long as the program runs the path exactly as given. Icon links are lower-cased, though, so any upper-case character in `Dir` produces a path with no file behind it, and the tap silently does nothing. Adjusting the test directory name is brittle. It is simpler to put the scripts under `/tmp` with a fixed lowercase `jalveto-` prefix and an `.sh` suffix. Callers must still pass lower-case names such as "sms", "phone" and "missed".

Since the location is now fixed, I derive the mark from the script path (`Ran` appends `.ran`) instead of making callers invent one. The polling helper becomes `HasRun`, taking the script path. Keeping `Ran` public lets a test assert the opposite case: with missed calls pending, the phone button runs the missed-calls link and not the phone link. Because `/tmp` is shared, the stale `.ran` deletion in `Script` matters even more. Names must also stay distinct between tests. Any other callers of the old `Script` and `Appears` signatures probably need a look.